The employee database test covers adding, refusing duplicate numbers and updating an employee, but never checks that an employee's contracts and document types come back correctly. Those lists are read through joins, and a join on the wrong key would return nothing or the wrong name without anyone noticing. The test should cover both lists.

Right now the test creates an employee, checks that inserting the same number again through AddOrUpdateEmployee returns "-2", and then moves on to UpdateEmployee and getEmployee. The contract and document-type paths are not exercised at all: addContracts, getAllContracts, getContractById, addEmployeeContracts, GetEmployeeContracts, AddDocumentsType, GetAllDocumentsType, AddEmployeesDocumentsType and GetEmployeesDocumentsType. The per-employee lists are joins, so the risk is a join on the wrong column, which quietly returns an empty or mismatched row.

I am putting the checks inside the existing test, right after the employee exists and before it is renamed, so I can reuse idEmployee. I get the ids by reading them back from the "all" queries instead of assuming them: idContract comes from the single contract row, and the Passport type is picked out by name, because the document-type table may already hold seeded rows. Then I assert that the employee's contract list has exactly one row named "Permanent", and the same for "Passport". Single() makes a missing or duplicated join row fail the test.